The entry-column enumeration stops at CheckedOutBySid2. The repository access wrappers report several more column names, such as creation time, modify date, retention settings, OCR state and timers. These names have no matching value, so they cannot be mapped or requested. The enumeration should cover them.

The enum currently ends with CheckedOutBySid2 = 113. Each earlier member carries an SRDisplayName attribute that points at a resource key. The wrappers can return column names like CreateTime, ModifyDate, RetentionAction, ThumbnailId, Timer1–Timer3 and UserOrGroupRights. Any code that converts such a name to this enum by name probably fails or drops the column. I'll append twenty members with consecutive explicit values starting at 114, after a trailing comma on 113. Existing numeric values stay the same, which matters if they are persisted or sent over the wire.

The new members have no SRDisplayName yet. Whatever builds display names from that attribute needs a look: it might throw, or it might fall back when the attribute is missing. I also need to check any switch or lookup tables keyed on this enum. A test should pin that values 0–113 are unchanged, that 114–133 are unique, and that each wrapper column name parses to its member.